This settings view model is harder to read than it needs to be. Command handlers take vaguely named parameters (`obj`, `o`), the logo/background picker keeps its choice in a variable called `ioType`, and the password validation indexer builds its message in `tempResult`. Worse, when the user removes the current language and none remain, the fallback language is a bare `0` cast to `ELanguage`, so a reader can't tell which language that is. I want the fallback to name French explicitly and the names to say what the values are, without changing how the screen behaves.

Today `OnLanguageTouched` casts its command argument to `ELanguage` and, if that language is in `AvailableLanguages`, removes it. If it was the current language, `CurrentLanguage` becomes the first remaining entry, or the literal `0` when the list is empty. That `0` only means something if you know the enum's underlying values. I read it as French, and I'll state that fallback as `ELanguage.French` so the intent sits in the code. I still need to check that `French` really has the value 0 in the `ELanguage` declaration. If it doesn't, this turns from a readability fix into a behaviour change, and I want that to be a deliberate choice rather than an accident.

The rest is renaming within each method. Both `OnLanguageTouched` and `OnSelectLogo` receive a command parameter, so I'll call it `parameter` in both. That's consistent and says where the value comes from. In `OnSelectLogo` the string says which image slot the chosen file fills, "Logo" or "Background", so `target` describes it better than `ioType`. I'll keep the two separate `if` checks against those literals rather than folding them into a switch, because that would go beyond a naming change. In the `IDataErrorInfo`-style indexer the local holds the validation message for `columnName`, so `error` fits. Every assignment and the final return just use the new name. The checks themselves stay exactly as they are: `AskForValidation` gating, the empty-string checks on `_oldPass`, `_newPass` and `_confPass`, and the `PasswordHashing.SequenceEquals` comparisons.

Every rename is local to its method, so nothing outside the file depends on these names. The command bindings in XAML pass the values positionally and never refer to parameter names, and the "Logo"/"Background" strings stay as they are. No other file needs to change for this.

For tests, the useful one covers the language fallback. Start with only the current language available, touch it, and assert that `CurrentLanguage` becomes French. Also check what happens to `DefaultLanguage` when the removed language was the default; that branch comes right after, and I haven't changed its contents. A second case should confirm that when other languages remain, the first one is picked. The renames elsewhere need no new tests. Existing validation tests, if there are any, should pass unchanged, and that is the signal that the indexer's messages are the same.